Polyline expressions are parsed from the wrong starting offset, so the leading characters corrupt the first unit flag and the values after it. When an expression is invalid or has too few points, a partly filled segment array is still left behind. Invalid input should produce no segments.

The parser takes the text between a fixed-length prefix and one trailing character, then splits it on commas. It skips only 9 characters at the start, but the prefix is 11 characters long. The first two parts are then misaligned, so the xUnits/yUnits parse probably fails or picks up prefix text. I will change the slice to start at 11 and drop one closing character, which means a length of Length - 12. Whatever prefix check sits above this should agree with that offset, so it still needs a look.

On each early return, for a bad number, two or fewer numbers, or bad unit flags, segments keeps a filled or half-written array. A caller could then draw garbage. Setting segments to null on every failure path gives callers one clear "nothing to draw" signal. Tests should pin down that a well-formed expression yields the right units and coordinates. They should also check that a non-numeric value, a single point, or non-integer unit flags leave segments null.